Interaction distances in WorldSim are bare numbers scattered across methods. Buying from and selling to a vendor both hard-code a range of 6 tiles, and banker, guard-call, spell, trade and follower limits are literals too. Tuning a limit means hunting down every copy and risking that they drift apart. Each limit should be defined once, and behaviour must not change.

Buying checks Distance(buyer.Location, vendor.Location) > 6 and returns ItemActionResult.OutOfRange. Selling makes the same check against the seller's location, in the same order: Invalid when the seller is dead or the vendor is missing or VendorKind.None, then the distance check, then the NotFound and carried-by checks. The two sixes mean the same rule but are typed separately. The other partial files of WorldSim have the same kind of literals: 12 for the banker, the guard call and spells, 3 for followers and trades, 8 for trade offers. These are moving to shared constants. Here I replace both vendor sixes with one VendorRange constant, which probably lives with the others on WorldSim. I keep the strict > comparison, so a distance of exactly 6 still counts as in range.

I don't want a helper like IsInVendorRange, because the rest of this refactor only names numbers and does not restructure the checks. The check order stays as it is, so the return codes don't change. Tests should pin that buy and sell both succeed at distance 6 and return OutOfRange at 7. Tests should also show that a dead buyer or seller still gets Invalid before the range check runs.